When a firmware update passes the product rule, the setup-variant check builds the new firmware version from the update's version string. A string that Version cannot parse makes it throw. It should instead read the string the same way GetVersionNumber does and continue the check.

Once updateValid holds, I wrap SetupVariantTriggerInputResolver in a FixedFirmwareTriggerInputResolverDecorator so the triggers see NewFirmwareVersion. Then CheckSetupVariant runs against the actual setup variant IDs. Right now the version comes from new Version(NewFirmwareVersion), which throws on any string Version cannot parse. A firmware version with a suffix or other decoration ends the whole validation with an exception after the product rule has already accepted it.

I could wrap the call in try/catch and treat a failure as "no version". That would leave the triggers seeing the wrong thing. The task ties this to GetVersionNumber, which probably falls back to VersionUtility.DecoratedVersion. So I use Version.TryParse first, and only on failure call DecoratedVersion, which keeps plain version strings on exactly the current path. I still need to confirm that DecoratedVersion cannot itself throw or return null for odd input. Tests should cover a plain version, a decorated string producing the same trigger outcome as GetVersionNumber, and no exception in either case.